When saved monoexponential fits are reloaded, a central mass is reported whenever a molecular calibration name is set, even when that calibration model has no published constants. The saved-results view should leave the mass unavailable in that case, not invent one. This keeps it consistent with the live computation and avoids reporting a misleading molecular weight.

Today SavedMonoexponentialResults, after computing the corrected D from the measured value and the correction factor, maps it to a mass whenever entry.Project.Settings.MolecularCalibration is a non-blank string. A name such as "ps" passes that check even if the model behind it has no published constants yet, so NativeScience.Map runs and a mass comes out that should not exist. The comment beside the check says only that without a molecular calibration the mass stays unavailable, not zero, and does not cover a model without published constants.

I'll guard on whether MolecularCalibration.Model(MolecularCalibration.Resolve(settings)) returns a model, not on the raw string. Resolving first probably also covers defaults or aliases, which a blank test can't see. Corrected D and CanAggregate should not change. In the existing saved-fit test I'll set MolecularCalibration to "ps" and assert that CentralMassDa is null. MeasuredD 0.8, CorrectedD 1.0 and the single SavedFits row should keep their current values.